The backing field for the `Align` property in both `BasicMenu` and `BasicMenuHyperLink` is misspelled as `m_aling`. That typo makes the code harder to read and search. The field should be spelled correctly, and the public `Align` property must behave exactly as it does now.

In `BasicMenu` and `BasicMenuHyperLink`, a private string field `m_aling` holds the alignment. It defaults to "center" and is exposed through the public `Align` getter and setter. The name is a transposition of "align". It sits beside `m_type`, whose name is spelled correctly, so it reads as a mistake and makes searching for "align" miss it. The fix is to rename the field to `m_align` in both classes, both at the declaration and at the property accessors. The public `Align` name and the "center" default stay as they are, so markup or callers that set `Align` are unaffected.

Because the field is private, nothing outside each class can depend on it. I still need to check that the `Render` methods and any other members in these classes use `m_aling` directly. If one is missed, the build breaks. No behaviour changes, so a compile plus a quick check that `Align` still defaults to "center" and round-trips a set value is enough.